The upgrade-checking code in this service is hard to follow because of its local names. The version-comparison helper is called `obj`, the pieces of a split version string are `str1` and `str2`, and the retry counter is `isuccess`, which reads like a success flag rather than an attempt count. `upgradeScreenData` is also declared as null and then assigned on the next line. I'd like these locals to have names that say what they hold, so that reviewers can read the version and retry logic quickly. Behaviour must stay exactly the same.

Today `UpdateUpgradeOptions` declares `upgradeScreenData` as null and then assigns a new `UpgradeOptions` on the next line. Both it and `UpdateUIwithUpgradeOptionsData` create an `UnPackAndVerifyUpgrades` called `obj` and call `CheckIfItIsUpgrade` on it. In the version comparison, a dotted string is split into `str1` or `str2`, and elements 0 and 1 are joined before the digits are parsed. The device status check calls `httpManager.GetDeviceStatus` up to three times, with no delay, in a loop counted by `isuccess`. None of this is broken. The problem is that the names carry no meaning, and `isuccess` suggests the wrong thing entirely.

I'll merge the null declaration with its assignment, since nothing reads the variable in between. I'll rename `obj` to `versions`, because the object exists only to compare version strings. `str1` and `str2` become `devVerParts` and `availVerParts`, matching the `strDevVer` and `strAvailVer` they come from. `isuccess` becomes `attempt`. The existing comments about the retry count and the substring test stay as they are.

The code also suggests bigger cleanups, and I'm choosing not to do them here. The `versions != null` checks can never be false right after `new`. The split-and-join logic is repeated in several places and could be pulled into one helper. Removing the checks would not change behaviour, but doing either cleanup turns a pure rename into a structural change, and I want this to be reviewable at a glance. So the checks stay, with the new name in them.

There are edge cases I must not disturb. Only parts 0 and 1 of a split are joined, so anything after a second dot is dropped. `int.Parse` still throws when there are no digits. The loop still makes at most three attempts. A `None` result from `CheckIfItIsUpgrade` is still treated as the same version. These all stay exactly as they are, and I will only change identifiers, never indices or bounds. The sibling classes use the same `obj`, `str1`/`str2` and `isuccess` patterns. For consistency I'll rename them there too: the `GetMajorVersionNumber` callers, the split parts, the three tail substrings in the boot check, and `tes2` to `versionLetter`. In that code I'll also return a few values directly instead of through single-use locals.

Tests should show that behaviour is unchanged rather than test the new names. `CheckIfItIsUpgrade` should give the same Upgrade, Downgrade or None result for dotted and undotted inputs. `UpdateUpgradeOptions` should set the same flags for a given `IniFileAvailableUpgradeData`. The status check should make exactly three attempts when the device never answers and stop after the first non-null response. A build with existing tests passing is the main check.